In the poker gameplay socket manager, there are four places that read the board from the server's game data. Each one stores the dealt community cards in a local list named `per`. That name says nothing about what the list holds, so anyone reading these handlers has to trace the loop to find out they are community cards. The list should get a descriptive name that says what it holds, and it should be the same name in all four places. This is a readability cleanup only. Which cards get shown on the table, and how, must not change.

I found four handlers in PokerGameplaySocketManager that contain the same block. Each casts `gameData["comCard"]` to a `List<object>` and walks indices 0 through 4. It skips any entry whose string form is "-1", collects the rest as strings in a local `List<string>` called `per`, and hands that list to `pokerGameplay.ShowCommunityCard`. After that it sets `pokerUI.txtGameID.text` from the game id. The only problem is the name `per`, which is unclear and does not say the list is the community cards that have been dealt so far. I'm renaming it to `communityCards` in every copy. That matches the `comCard` key and the `ShowCommunityCard` method it feeds.

The four copies are an obvious candidate for a shared helper that turns `comCard` into a card list. I'm holding off on that for now. The task is a naming cleanup, and pulling out a helper would touch more of each handler than the rename needs. Adding a method to the class is also a larger step than this calls for. A plain rename keeps each handler's control flow exactly as it is. That makes it easy to confirm nothing changed in behaviour. The handlers still loop over five slots, still compare against "-1", and still call `ShowCommunityCard` once.

Each `per` is a local inside its own method, so nothing outside those four blocks refers to it. I still need to make sure `communityCards` doesn't clash with an existing local, parameter, or field in any of the four methods. I'll check that by compiling. No other file changes. For testing, whatever already covers these handlers should give the same results afterwards. With a `comCard` array containing some "-1" entries, `ShowCommunityCard` should receive only the real cards, in their original order, and the game id label should still be set.